The stats test adds a BoxCollider to the inventory's back button by hand, because the built consumables menu screen has no working back button or slots of its own. The menu screen should come with its back button wired, plus a slot for each energy, confidence and battle-item consumable, so tests exercise the real screen.

Right now the test in StatsTests calls AddComponent<BoxCollider>() on ConsumableMenuController.Instance.backButton. The comment claims this is the back button "as its prefab holds it", but in fact the test is making up part of the screen itself. The host's Menus setup registers "GUI/ConsumablesMenu" only as a bare screen. I'm moving that registration so the screen is built with its back button wired through Quests.Button to OnClickBack. It also gets a slot for each qualifying consumable, with a count, a buy-more icon and an icon button. Once that is in place the button already exists, probably with a collider that Quests.Button gives it. The test should then fetch the collider with GetComponent instead of adding a second one. Adding one would duplicate the component, or hide a missing collider that the test ought to catch.

The PremiumStoreTests helper MenuSlot, which built fake slots, also goes, and InventorySlot stops building one. They look up the menu's own ConsumableItem by consumableItemID, open the menu with Show() first, and tap the icon as a button. The stats test should still check that the warning popup shows EXTRA_TEXT_019 after SpendEnergy(25). It should also check that OnClickBtn2 opens the inventory, using the collider the screen already has, without the test adding anything to the back button.